Across the QuaraTro models, unit vectors, the zero vector and the "no element" id are built by hand with `new XYZ(...)` and `new ElementId(-1)`. Replace them with Revit's built-in equivalents so the intent reads plainly and stays consistent from file to file, with no change in behaviour.

In this file, the object that captures a view plan's geometry sets `SheetShift` to a freshly built `new XYZ(0.0, 0.0, 0.0)`. It decides `IsRotated` by comparing `viewPlan.RightDirection` against `new XYZ(1,0,0)`. The same pattern repeats elsewhere in the project. Crop-box rotation checks compare against a hand-built X axis. Clearing view templates passes `new ElementId(-1)`. `GetViewRotation` keeps a local `CROP_DIRECTION_X` only to hold the X axis. None of this is wrong, but it is noisy and varies in style (`1,0,0` versus `0.0, 0.0, 0.0`).

Revit already exposes `XYZ.Zero`, `XYZ.BasisX` and `ElementId.InvalidElementId`. I use those rather than adding my own shared constants, because they are the conventional names and need nothing new. The values are the same, so `IsAlmostEqualTo` and `AngleTo` return what they did before. Every file with these literals should change together so no stragglers remain. A test, if any, only needs to confirm that rotated and unrotated views still report the same `IsRotated` and rotation angle as before.